After climbing off a ladder and running away, the player can't grab the same ladder again: walking back in and pressing jump no longer starts a ladder grab. Every entry into a ladder or rope should allow a grab, as the first one does.

The existing test already has the player leave the ladder, run left until in the Run state, and end up at x below 1. Nothing checks a second entry, though. The ladders the test scene builds come from the Scenes helper, which adds a trigger BoxCollider2D and a Trigger_Ladder but leaves its triggerType at the default. That default probably fires only on the first enter. So the ladder behaves like a one-shot trigger, and re-entry is ignored. I want the built ladder and rope to react on every enter, so I set triggerType to TriggerType.OnEveryEnter where the helper creates them. Special-casing re-entry in the player code would only hide the problem. I still need to check that the real ladder objects in the game are set up the same way.

The test continues the existing scenario. It presses right and runs until player.IsInLadder(), with a limit of 2. It then presses space and watches the states until Ladder_Idle. After releasing both keys, it asserts the exact sequence Run, Ladder_Grab, Ladder_Idle. That pins down that the second grab follows the same path as the first, not a partial or skipped one.